In the repeated-copy command, the snap mode is wrong while the user is picking the origin point: it behaves like the placement snap used for pasting. Picking the origin should use the origin snap instead, so the reference point lands where the user expects.

In the state switch on helper.GetCurrentState(), the CopyObjectRepeatedlyStateSelectOrigin case has no body of its own and falls through to the CopyObjectRepeatedlyStatePaste case. That case calls helper.SetPlacementSnap(), so selecting the origin gets the placement snap. The helper already has a private _SetOriginSnap next to _SetPlacementSnap, but nothing reaches it from here. I want the origin state to call the origin snap and then break. The comment saying PasteFix and object selection leave the snap unchanged should stay with the paste case.

The helper's snap setters are reached through small public wrappers, like SetPlacementSnap over _SetPlacementSnap. I'll add a matching public wrapper for _SetOriginSnap rather than make the private method public. A test should check that entering SelectOrigin applies the origin snap, that Paste still applies the placement snap, and that the other states still leave the snap unchanged.